The watchdog's periodic check method is named TickForTests. The production timer calls that method on every period, so the name wrongly suggests it is only a test hook. Give it a name that reflects its real role, and keep the timer and the existing tests working as they do now.

FrozenDispatcherWatchdog.Start creates a Timer whose callback calls TickForTests. The period is _period, or 60 seconds by default. That method holds the real check: it pumps only when the last beat is at least the threshold old. This makes it the core of the watchdog, not a seam for tests, and the name misleads readers into thinking the timer path and the tested path differ. I'm renaming it to Tick and keeping it internal, so the tests reach it exactly as before and the visibility does not widen. I'm not adding a separate public entry point, because one method serving both the timer and the tests is the point.

Nothing about behaviour changes. The same body runs, and a second Start still keeps the first timer. The test file needs every TickForTests call replaced. That covers the single-pump-while-pending case, the retry after the pump faults with the logged warning, and the no-pump case for a beat 80 seconds old. Those existing assertions already pin down the behaviour. I'll also search the project for any other callers of the old name.